The 手机短信 menu in the main window lists 经营状况短信 and 短信费用对账单, but nothing in the program opens a screen for either of them. Clicking them does nothing useful, which looks broken to users. The menus should offer only entries that actually lead somewhere. These two items should no longer appear under 手机短信. They also must not land in the 帮助 menu, which collects leftover clickable items. A test should confirm that neither 手机短信 nor 帮助 contains an item without a working handler.

The menu layout comes from a text description. Each line names a top-level menu, or the toolStrip, and the item texts to place under it. Today the 手机短信 line lists 会员手机短信群发, 考勤短信, 经营状况短信 and 短信费用对账单. After placement, a reflection pass walks every ToolStripMenuItem field on FormMain. Any item that is not yet placed, whose text does not start with "toolStrip", and for which HasClick(item.Name) is true gets added to 帮助ToolStripMenuItem.DropDownItems. The two SMS items have no screen in the code. Listing them shows dead entries, and removing them from the layout alone probably won't be enough. If HasClick reports a Click handler for them, perhaps an empty one, the sweep would drop them into 帮助 anyway.

So I take them out of the 手机短信 layout line. I also add a constant, ItemsWithoutScreen, that names 经营状况短信ToolStripMenuItem and 短信费用对账单ToolStripMenuItem, and the sweep skips any field whose Name is in it. This mirrors the existing MovedHandlers constant, a space-separated string of names, which keeps the style consistent. I considered changing HasClick to judge whether a handler does anything. Detecting that reliably is fragile, and an explicit list states the intent plainly. A comment records why toolStripMenuItem4 stays out of the list: it has no menu text, so it is a separate matter.

For the test, after CreateOperationObjects and showing FormMain, I walk every descendant of the top-level items whose text is 手机短信 or 帮助. I assert that each one resolves to a non-null handler through the existing Handler helper. That catches both a dead entry under 手机短信 and one that leaks into 帮助 through the sweep.